The stock item value list depends on shared helpers and on its own owner wiring to read the Rate field and to check whether an applicable-from date is already present. Price list details are likewise taken from the shared Context. These classes should work on their own data, so that reading a rate, checking dates and creating price list detail rows behave the same as before without relying on that outside state.

Today the Rate getter trims string values and checks them with Util.IsValidDecimal before calling Decimal.Parse. For non-string values it uses the IsNull helper before casting to Decimal. Contains builds a fresh StockItemValueListView from CType(Me.Owner, StockItem). I want the list to use only the framework and its own view. Decimal.TryParse is the natural check because it matches Decimal.Parse exactly. That removes any gap where the helper accepts a string that Parse then rejects. The null test becomes an explicit check for Nothing or DBNull, which I take to be what IsNull covered. That still needs a look. For the owner I read m_view.Owner, since the view already knows the StockItem it serves. I still need to confirm that m_view is always set before Contains runs, because otherwise it fails with a NullReferenceException instead of an InvalidCastException. The same idea applies in StockItemPriceList: its detail view should be built from the list itself and not cast out of Context.

Tests should pin down the Rate behaviour. " 12.50 " gives 12.50. A non-numeric string gives 0. Nothing and DBNull give 0. A boxed Decimal is returned as is. A non-numeric non-string throws InvalidCastException. Contains should return true or false on a matching full Date, and null dates should be skipped.